Several identifiers in the configuration code are misspelled or say nothing about what they hold. Examples are the local decimal-places factor `mutltip` and the dialog flag `acctepted` on the custom flow-meter forms. Similar cases in other files include `e_latte`, `unconverted_value_register`, `ta` and a handler still named `comboBox1_SelectedIndexChanged`. These names make the code harder to read, search and review. Rename them to correct, descriptive names throughout the project. Behaviour, register handling and dialog outcomes must stay exactly as they are.

Today the display-configuration loop keeps a local `mutltip`, starting at 1. When the decimal-places register is reached, it is set to 10 raised to minus the cleaned-up register value. After that it is used as `usedmultip` only for rows whose description contains "Display Value 1" or "DISPLAY VALUE". The two custom flow-meter branches reset `customForm.acctepted` to false, show the dialog, and then check the flag. Both names are plain typos. Renaming the local to `multip` is purely local and carries no risk. The accepted-flag rename is not local, because `acctepted` is a public member of the custom flow-meter dialog classes.

I am renaming the member itself rather than wrapping it with a correctly spelled alias. A single name is what the cleanup is for, and keeping both would leave the typo in place. That means every reader and writer of the flag has to change together: the two `CustomFM` call sites here, the `CustomFMAdder` usage in the other file, and the dialog classes. The dialogs set the flag when the user confirms, and that code still needs a look. While I'm at it I'll rename the other vague names in the same way: `e_latte` becomes `exponent`, `unconverted_value_register` becomes `query`, `ta` becomes `found`, and the colour combo handler is named after `colorSelect`. For the handler, the designer subscription and the method definition have to match.

No logic changes. The multiplier still carries over to later rows in the same pass, and it stays 1 when the device has no decimal-places register. A build is the main check, since a missed reference to the old flag or handler name fails to compile. A quick manual run should also confirm three things: accepting and cancelling the custom flow-meter dialogs still behave as before, display values still scale by the decimal places, and changing the colour selection still fires its handler.